The panel-building helper in the Host namespace spells out the fully qualified name of the UI navigation control type when it creates a popup's button. This makes the line long and hard to read. The wanted outcome is the same behaviour, written more readably.

Right now the helper builds a panel. It adds a message text and then adds a button carrying both a Button and the navigation control component, written out as Branevia.HorizonChase.UINavigation.UIAction.UINavControl. The button's onClick gets the supplied listener, and the panel starts inactive. Nothing is broken. The fully qualified name is just noise in an already long chained expression.

I'll import the Branevia.HorizonChase.UINavigation.UIAction namespace at the top of the file and refer to the type as UINavControl. I prefer the import to a type alias because other code in this file may want the same namespace. I still need to check that no other imported namespace, such as UnityEngine.UI or UnityEngine.EventSystems, exposes a type called UINavControl, since that would make the short name ambiguous. Behaviour should be unchanged, so a compile check and a quick look that the button still gets the component are enough.